Removing a block while aiming at a slope is unreliable. The first four removals in a row work, but the fifth fails and returns a fallback position instead of removing the block. The next attempt then works again. Every removal on a slope should remove the cell one step along the ray, no matter how many came before.

At the end of the cell lookup in Chunk, `giveup` is cleared only when `enghost` is set. When removal happens on a slope, the lookup steps along the ray, and the counter keeps growing across calls because nothing resets it. The current test pins this down exactly. After four removals, a fifth call returns (8, 0, 8), leaves the block in place, and then succeeds on the following call. So the counter is probably compared against a limit elsewhere and makes the lookup bail out once it is reached. That is state leaking between independent edits, not a real "can't find a cell" case.

I could reset the counter at the start of each removal call. I'd rather reset `giveup` unconditionally just before returning the cell, because that matches where the existing reset already is. Whether the counter's in-call give-up still bounds a single search needs a look. Either way, one successful lookup should never count against the next. The test then only needs to place one block and check that the slope removal returns (3, 50, 3) and clears `blocks[3, 50, 3]`. I also want to confirm that repeated calls behave the same way.